The textual screen dump that describes the game state reports the game state, the player's position and the camera rotation, but says nothing about which post-processing effects on the camera are active. Bloom and antialiasing can be toggled, so the dump should show which are on, or say "none" when neither is.

The status line currently combines `GameState.CurrState`, where the player is (shattered, at the start, or on a named wall), the position and the camera's z rotation. It gives no hint about the camera's visual effects, although the `Bloom` and `Antialiasing` components on `cameraManager` can probably be enabled or disabled, likely from the options. Anyone reading the dump cannot tell whether they are active. I'll collect both components as `Behaviour` and filter on `enabled`. I'll append their type names to the same line after ", effects: ", joined with commas, or "none" if the filter leaves nothing. Using the type name saves me from keeping a separate label table and extends to more effects by adding them to the array.

This assumes both components are always attached to the camera. If `GetComponent` returns null, reading `enabled` will throw, so that assumption still needs checking. Each dump re-evaluates the `Where` enumeration twice, through `Any` and then `Select`, which is harmless here. A test should cover three cases: both effects enabled listing "Bloom, Antialiasing" in that order, one enabled, and neither enabled printing "none".